A memory segment's Data currently comes back empty, or shorter than Size, when the segment got no data or only part of it. Callers then have to bounds-check or pad by hand. Data should always return Size bytes, with unfilled bytes reading as erased flash (0xFF).

Right now the Data property just returns mData. Its own doc comment says the array stays empty until the segment is initialized. Any caller that indexes into Data by address offset, or copies Size bytes out of it, can run past the end when IsInitialized is false or when a file only partly covered the segment. I want every read of Data to return exactly Size bytes, and the erased-flash value 0xFF is the natural filler. The getter can call the existing resize helper with 0xFF whenever mData.Length is less than Size. I'm leaning on that helper, which probably grows mData while keeping the current bytes and filling the new tail with the given value. I still need to check that it does.

I'm doing the padding lazily in the getter rather than at construction time. That way segments that are never read don't allocate, and Size can still be set after construction. It also leaves IsInitialized alone, so an uninitialized segment still reports false even though Data is now full of 0xFF. That's the distinction callers should use. If mData is longer than Size it is left as it is, so I'm not truncating anything. A test should check that a fresh segment with a set Size returns Size bytes, all 0xFF, and that IsInitialized stays false. It should also check that a partly filled segment keeps its data and reads 0xFF in the tail.